The decision and visitor-profile code passes log levels to TraceLogHelper.SendTraceInformation as Microsoft.Extensions.Logging.LogLevel values. Now that the shared logging code is being reworked, these references no longer reliably resolve to the framework enum from inside the PelneRex namespaces. They should keep resolving to the framework LogLevel, so the web project builds and every message keeps its severity.

Inside namespace PelneRex.Resonance.Web.Shared.Decisions, the smart-asset decision code writes `Microsoft.Extensions.Logging.LogLevel.Warning` and `.Information` as partly qualified names. C# resolves the first segment, `Microsoft`, by walking outward through the enclosing namespaces before it reaches the global one. So if anything named `Microsoft` becomes visible along that path, the lookup stops there and the reference breaks or points somewhere unintended. The logging rework probably makes that likely. The new LoggerHelper file already guards itself with an `MsLogLevel` alias, which suggests nearby names can clash.

I prefix each reference with `global::` rather than adding `using Microsoft.Extensions.Logging;` or an alias per file. A bare `LogLevel` could become ambiguous with a PelneRex logging type. Prefixing keeps each call site self-contained and leaves the call itself unchanged. The same edit is needed in the other decision file and in the visitor-profile attribute code. Other projects still need a look for the same pattern. Arguments and message texts stay the same. A test should confirm a clean build and that these warnings and information traces still arrive at the same severity.